The text comparison report drops whatever sits in a partly filled last row, and it ends on a table closing tag with no matching opening tag. Characters like &, < and > in the compared text also break the HTML. The report should show all compared text, literally, in well-formed markup.

Right now the comparison loop fills t1 and t2 one cell at a time and tracks how full the row is with k1. A row only reaches buf once it is full, so anything left in t1 and t2 when the loop ends is lost. The trailing </table> then closes nothing, and the existing comment already admits this. I want to flush that leftover row when k1 > 0. It gets the same table opening as the other rows, then t1 and t2, each ending in </tr>. That way the existing </table> closes a real table and I don't have to add a second close. When the text fills rows exactly, k1 is 0 and nothing extra is written.

Separately, x_a and x_b come from W() and go straight into cells. I escape & first, then < and >, so an escape is never escaped twice. The clipboard code elsewhere no longer pre-escapes brackets, so escaping has to happen here, at output. A test should cover a length that is not a multiple of the row size, and text containing "<b>&". All of it should appear, literally, in the report.